The string table's accessors are being reorganized, and several that this ECU definition file relies on, namely the display-format strings used by its PID entries and the string passed to the SourceAdapter during setup, are no longer reachable under their current names. Until the file refers to the new names it will not build, and the ECU definitions it registers will not load. The wanted outcome is that every entry keeps exactly the same format, multiplier, offset, scale and bias values it has today, so readings display as before.

The file builds a list of PID entries, one field at a time. Each entry takes its Format from the string table, and depending on the group it also takes a Multiplier or an Offset. The Format strings come from a small set of accessors: GetString1712 for most of the Scale 1 entries, including the Bias -40 group, GetString1713 for the Scale 0.5 and Scale 0.125 entries, and GetString1731 for the Scale 0.25 ones. Before any of that, the setup path builds a SourceAdapter from GetString1141 and applies it to the broker.

The need comes from the string table itself, not from this file. The table's accessor names are being changed, and the naming moves in more than one direction. Elsewhere the format accessors become GetText1712, GetText1705, GetText1716 and GetText1728. Some keys become PooledString or LoadString. One profile even moves from StringEntry7438 to GetString7438. So I cannot assume any old name still resolves. The references here to 1712, 1713, 1731 and 1141 probably break, and the fix is to point them at GetText1712, GetText1713, GetText1731 and CachedString1141.

I could ask for the old names to be kept as forwarding aliases in the table so this file stays untouched. But the other definition files are already switching their callers directly. A mix of old and new names for the same entry would make later renames harder to follow. Updating the call sites keeps every definition file consistent, and the compiler will catch any I miss. I am not touching the logic: Index, Length, Priority, Scale, Bias and the bit fields stay as they are, and so does the accumulating recordCount line.

The edge case is scope. Only these four accessors move here. GetString2230, GetString3207, GetString3204, GetString3541 and GetString2329 stay exactly as written. Renaming them by pattern would point at accessors that may not exist, or at the wrong entry. Format 1712 appears both in entries that pair it with Multiplier 2230 and in entries that pair it with Offset 2230. Both kinds need the Format change and neither needs the 2230 change. I will still look at each remaining GetString reference in the file against the table to confirm it still exists. The alphabetical or grouped ordering of the table should not matter, because each accessor is looked up by name.

Nothing else in this file should need to change. Other definition files need the same treatment, and some of those are already being updated alongside. Any file that still calls the old GetString1712 family will surface as a build error. A solution-wide search is cheaper than waiting for that. I also need to check that the text behind GetText1712 and the others is the same text the old accessors returned. The display formats depend on it, and a rename that quietly pointed at a different entry would change how values are shown without any error.

A test should build this definition's entry list and assert that every Format, Multiplier and Offset equals the value that the old accessors produced for the same entries. It should also assert that Scale and Bias are unchanged, for example the Bias -40 entries and the 0.5, 0.25 and 0.125 scales. A second check should run the setup path and confirm that the SourceAdapter still applies to the broker without the exception, so that the CachedString1141 value is shown to be usable there.